The real-money store cannot sell anything. Every product purchase, in the kiosk or from the out-of-slams refill, is answered as failed a frame later, with nothing charged and no receipt sent to the game server. Purchases should go through the device's billing service. A paid purchase's receipt should go to the server through buy_product, and the user's coins, slams and bills should be updated from the server's answer before completion is announced. An unpaid or rejected purchase should still fail cleanly. In particular, a failed refill must not leave the out-of-slams purchase flag set.

Today `BuyProductID` looks up the product, sets `IsShowingPurchasePopup`, and starts `answerPurchase`. After one frame, that coroutine clears the flag, logs a warning and raises `PurchaseFailed`. The code is `FAILURE_PRODUCT_UNAVAILABLE` for an id missing from the game data and `FAILURE_PURCHASING_UNAVAILABLE` otherwise. Those numbers follow Unity IAP's failure-reason numbering. `PurchaseComplete` is never raised, and `buy_product` is never sent. The class comment even says there is no billing service. So the problem is not a faulty path but a missing one.

I want to keep the one-frame delay and the overall shape, and replace the fixed answer with a real call to `Billing.BillingClient`. `FetchProducts` already builds the product list from `iap_product`, so that is where the client gets initialised with every product id. The coroutine, renamed `purchase`, still yields once and then asks the client to buy. The callback reports paid or not, plus a receipt and a transaction id. When the purchase is not paid, a shared `fail` helper clears the popup flag, logs the failure and raises `PurchaseFailed`. When it is paid, the receipt goes to the server. Keeping the yield means the caller's work after `StartCoroutine`, such as the ATManager record in `BuyProductID`, still happens before any answer arrives.

I drop the Unity IAP failure numbers in favour of `IAPErrors` codes. There is now a third kind of failure that those numbers do not describe: the server refusing the receipt. The codes are `productNotFound`, `transactionFailed` and `verificationFailed`. I document them on the `PurchaseFailed` event so subscribers know what they get.

For the paid path I send `BuyProduct` with the following fields:
- the player id;
- the receipt;
- the product id;
- `PRICE_CURRENCY`;
- the USD price, formatted with "0.00" under the invariant culture so a comma-decimal locale cannot change it;
- the transaction id.

The request JSON is built by hand without escaping, so I escape the receipt's double quotes before they go in. If the response is not a `ResponseRequest`, the purchase fails with `verificationFailed`. Otherwise I read coins, slams and bills from the response's "user" object, falling back to the current values. I clear the popup flag, record the purchase with ATManager, and only then raise `PurchaseComplete`. That order matters because listeners read the updated balances.

Other code has to follow along. `StoreManager` needs to register its IAP callbacks in `Start` and unregister them in `OnDestroy`. On success it should spawn `PurchaseConfirmationPopup`, except during a slam refill, which shows its own popup. `MainScene`'s refill currently resets `IsOutOfSlamPurchase` only on completion. A failed refill would therefore leave the flag set, so the refill also subscribes to `PurchaseFailed`, and one shared ending unhooks both handlers and clears the flag. The tests' fake server needs `FailNextAction`, so that a forced error hits the intended request rather than the `buy_product` or placement request that can now come first. Each test's dispose should reset the client's paid answer.

The tests should pin down the following:
- A paid coupon purchase from the kiosk sends exactly one `buy_product`, credits the bills on both the server and the client, and shows the confirmation popup.
- An unpaid refill sends no `buy_product`, credits no slams, closes the blocking popup and leaves `IsOutOfSlamPurchase` false.
- A paid refill is credited by the server and shows the slams before and after on the refill confirmation.